The iFly 737 MAX 8 profile's lvar helpers cast null to double? or bool? inside ternaries even though the target type already settles it. This is analyser noise and clutter. Tidy these expressions so they read plainly, and keep the lookup and lit-light behaviour exactly as it is.

In IflyMax8Profile, V, B and any all return a nullable through a conditional expression, and each null arm carries an explicit cast. V gives back the lvar value, trying the "L:" key first and then the bare name, or null when the lvar is absent. B maps a present value to v > 0. any returns null unless every listed lvar is present. Each of these is an expression-bodied local function or a return with a declared nullable return type. Since C# 9, target typing resolves the conditional against double? or bool?, so the casts do nothing. I drop them and leave the logic alone.

I considered rewriting any with pattern matching or a null-coalescing form. It works as it is, so a bigger rewrite would add risk and give nothing back. Existing tests should still pass: a missing lvar gives null, a value of zero gives false, a positive value gives true, and one missing light makes any return null. The same tidy-up probably applies to similar casts elsewhere, such as the distance parse in FlightOption.